When the player crashes with no lives left, the level simply ends as a failure, with no chance to keep going. The player should instead be offered more lives. A life bought should carry on just as a spare life does, and turning the offer down should end the level as now. The price of lives grows with each one bought within a level and starts over with each new level.

The magnifier button on the game screen also does nothing yet. It should show the whole level, using a glass the player owns or one bought on the spot. Pressing it again should bring the view back to the car.

Today `_AfterCrash` spends a life when `StoreData.Lives` is above zero, clears the message and continues. When no life is left it calls `_levelModel.Finish(LevelResult.Failure)` straight away. The car input controller already raises `MagGlassButtonClicked`, and a `MagGlassHandler` exists that uses a glass the player owns or asks to buy one. The game state listens to neither, so the button has no effect. `Update` also always pushes the car's position into `_gameView.Update`, which keeps the camera on the car every frame.

For lives, I'll replace the immediate failure with a `BuyLifesDialog` for `ProductId.Life`, added through `LayoutManager`. I'll send both its yes and no to one handler. That handler hides the dialog and the modal, then looks at `Lives` again rather than at which button was pressed. If a life is now there, it calls `_AfterCrash` again, which spends that life and continues through the usual path. If not, the level fails. This keeps one way of continuing, and a back key or any other close without a purchase ends the level the same way. `LivesBought` goes to zero when the level is set up, so the rising price is counted per level.

For the magnifier, I'll subscribe to the button click and create a `MagGlassHandler` whose `MagGlassUsed` callback sets the camera. Clicks are ignored unless the level is `Active` and not paused. When the view is already zoomed out, a click only zooms back in, with no glass spent and no dialog. Otherwise I set `_isMagGlassAsked` and call `Handle`. With a glass owned, the callback probably fires before `Handle` returns and clears the flag, so nothing is paused. If the flag is still set, a buy dialog is waiting, and I pause the level so the car doesn't move while the player decides. The callback resumes the level, zooms out only when a glass was used, and refreshes the button so its count is current. It calls `Resume` even when nothing was paused, and I still need to check that this does no harm. The handler has to be disposed with the rest.

The camera change itself sits in `CameraController`. It gains an `IsZoomed` property whose setter either fits the level bounds into the view size or puts the camera back on the car. In `Update`, the car-follow call must run only while zoomed, or the next frame would pull the view back onto the car. The input controller also needs to build the `MagGlassButton`, place it on the screen edge and bind the M key.

The class summary should say that the level ends only when no life is left and none is bought, and that the magnifier shows the whole level. The `_AfterCrash` comment should say lives are offered.

Tests should cover the whole crash flow. The first crash spends the last life and puts the car back at its start. The second crash brings up the dialog, and buying spends the coins, leaves lives at zero once used, completes the buy-lives daily task, unlocks the extra-life achievement and resets the car. The third crash, declined, shows failure. For the magnifier, one owned glass is used up and the view covers the whole level. A second press brings back the car's view at its original height. A third press with no glass pauses the level, and buying through the dialog spends coins, unpauses and zooms out. The standalone handler test then adds nothing and can go.